Several PlayMaker actions in the arrow and GUI-event code carry local and field names that are misspelled or say nothing, or that say the wrong thing. In the arrow scaling code there is `wprld`, `vec3`, and a redundant `realCam` alias. The camera lookup loop names each camera `all`. Other actions use names like `delayprivate`, `ellapsedDelay` and `go1`. These names make the scaling math and the countdown timers hard to follow and easy to misread during maintenance. The wanted outcome is names that describe what each value holds, with behaviour left exactly as it is.

In this action's scaling branch, the code copies `cam` into a local `realCam` that adds nothing, then builds a plane from the camera's forward vector and position. It measures the target's distance from that plane and computes `wprld`, the world distance between screen points one pixel apart at that depth. It multiplies the scale vector by that value into `vec3` and divides by the calibration constants to set `arrowScript.scale`. The camera-tag lookup iterates `Camera.allCameras` with a loop variable called `all`, which reads as if it were the collection itself.

I'm going to drop `realCam` and use `cam` directly, rename `wprld` to `worldPerPixel`, `vec3` to `worldSize`, and `all` to `sceneCamera`. The existing comments already describe the value as the world length of one pixel, so the names now match them. I'm renaming rather than restructuring, for example pulling the duplicated scaling math shared with the sibling arrow action into a helper, because the goal is readability with zero behavioural risk. The sibling action gets the same names so the two stay recognisably parallel. The countdown fields elsewhere become `delayRemaining`, `remainingDelay` and `timeoutRemaining`, since they count down and do not count up.

The only edge to watch is shadowing. In the pool-killing action, a loop variable named `pool` hid the `pool` field, and renaming it removes that hazard. Here `sceneCamera` must not collide with anything in scope, which probably still needs a quick check. No test should see a difference. The arrow's computed scale, the last-matching-tag camera choice, and the timer firing points should all be identical before and after.